The admin settings view, along with a few neighbouring classes, hard-codes magic strings that are defined meaningfully elsewhere. The media segment dropdown writes the literal values "YearMonth" and "YearMonthDay" and compares the saved setting against them. Other places compare against "qbankmedia" and a fixed script path. The assets-folder dropdown also has redundant casts and pointless string.Format calls. If the spelling of one of these values changes in one place, the admin UI quietly stops matching saved settings. The values should come from the single shared definition, the noise should go, and behaviour should stay the same.

Today the settings view fills ddMediaSegment with three items. One is empty for "don't use segments", and two carry the hard-coded values "YearMonth" and "YearMonthDay". Each of those two is marked Selected by a case-insensitive comparison of that literal against settings.SegmentFormat. The code that actually creates segmented media folders lives in the assets manager and has to recognise the same strings. So the dropdown and the consumer agree only by coincidence of spelling. I want the dropdown to use the format names the assets manager defines, so the value saved from the UI is by construction the one the manager expects. The comparison stays OrdinalIgnoreCase, so settings already stored with any casing still preselect correctly.

I could add a local const in the view, but that only moves the duplication. The authority on what a segment format means is AssetsManager, so the view should reference MediaFormatYearMonth and MediaFormatYearMonthDay there. I need to confirm those hold exactly "YearMonth" and "YearMonthDay", because persisted settings contain those strings. A different value would orphan existing configuration. That check is the main edge case.

The assets-folder dropdown loops over contentLoader.GetChildren<ContentFolder> for the global root and for the site assets root. It then does `c as ContentFolder` on items that are already typed ContentFolder. The cast can't fail, and it only adds a nullable-looking local that a reader might think needs a null check. Naming the loop variable folder directly removes that. The selection logic is untouched. An item from the global root is selected when its ID matches setting.AssetsFolderId. An item from the site root is selected only if it matches and no global match was found. When nothing matches, the two "add media folder" entries are appended. Their Text is passed through string.Format with no arguments. That is harmless unless someone later adds a brace, so plain literals are clearer. Their Values still combine AddToString with the root IDs through string.Format, and that part stays.

The same cleanup reaches a few sibling spots. The virtual file's Open compares _path against a literal script path. That should point at a name exposed by TeltaVioVPP, so the registered path and the served path can't drift. The attribute scanner in Core checks UIHint against "qbankmedia". It should use a TeltaVioMedia constant on the UIHint class in CymeVan.Web, which means adding that using. The constant's value needs a look: existing models tagged with the old hint must keep matching, or the default-image fallback silently stops applying. One Core file aliases AssetsManager to CymeVan.Core.AssetsManager while already living in that namespace, so the alias is redundant and can go. I should also grep for any other "YearMonth" literals, such as in the manager's own switch, and route them through the same names.

Nothing here should change rendered output or stored data. A useful test drives the segment dropdown population with SegmentFormat set to "yearmonth" in lower case, "YearMonthDay", and empty. It should assert the right item is selected and that the item Values equal the AssetsManager names. A round-trip test would also help: save via the dropdown value, then feed it to the assets manager's folder resolution and confirm a segmented path results.

For the folder dropdown, a test with a matching folder under both roots should confirm only the global one is selected. With no match, it should confirm the two add entries appear with the expected text and AddToString-prefixed values. For the virtual file, opening the responsive-light script path in different casing should still return the placeholder script.